The form with the TimeStamp request group and the "Зареди файл", "Timestamp" and "Затвори" buttons has most of its Dispose and InitializeComponent code crammed onto a few very long lines, with dozens of statements run together and separated only by tabs. Form6_Load also starts at column zero. This makes the setup code nearly impossible to read, review or diff. Other designer-backed forms in the project have the same problem. The code should be laid out one statement per line with normal indentation, and the form should look and behave exactly as it does now.

Right now the body of Dispose is a single line. It holds the disposing check, the components null check, the components.Dispose call and base.Dispose, all with their braces. InitializeComponent is in the same state. The ComponentResourceManager creation, every control constructor, grpTsaRequest.SuspendLayout and this.SuspendLayout all sit on one line. After that, each control's property block (grpTsaRequest, lnkTsHelp, the three lbl labels and the three txt labels) is one long tab-separated line, while the three buttons and the form itself each have one statement on its own line followed by one long tab-separated line. Apart from those single statements, only the section comment lines break it up. The method's closing brace sits at the end of the last of those lines. Form6_Load follows the #endregion with no indentation at all.

The cause is purely layout. Statements that belong on their own lines have been joined with tab characters. C# doesn't care, so the form compiles and runs. But anyone reading the file, or any diff tool comparing it, sees a wall of text. Designer-generated code is also much easier to maintain when each property assignment stands alone.

The one thing that could make this more than cosmetic is the // comments sitting in the middle of joined lines. A line comment runs to the end of the physical line. So if any code followed a // on the same line, that code would currently be commented out, and splitting the line would bring it back to life. I check every joined line for this. In each one, the comment markers appear only after the last statement. Examples are the trailing // after txtFile.TabIndex = 11 and the "// btnGenerate //" run after the btnCancel.Click handler. So nothing is hidden today. Putting each statement on its own line, and turning those trailing fragments into proper comment lines, changes no behaviour. The section headers for btnGenerate and btnGetFile become ordinary three-line comment blocks like the others.

I'm only reformatting, not regenerating or restructuring. The order of statements matters for layout and for event wiring, and I keep it exactly as it is. That covers the order of Controls.Add calls on grpTsaRequest and on the form, SuspendLayout/ResumeLayout/PerformLayout, and the handler hookups for lnkTsHelp_LinkClicked, the three button Click handlers, Form6_Load and Form6_KeyPress. I also leave the short FlatStyle.Flat references alone rather than fully qualifying them. Every value stays as written: locations, sizes, TabIndex numbers, texts and the icon resource key. Form6_Load only gets indented to match the other members. Its body, including the comment about the reset running before the autostart, stays untouched.

The same run-together layout exists in the about-style form with pctBox, grpText, lblVersion and lnklblPageVisit. I'll fix that one the same way in the same pass, applying the same mid-line comment check. That keeps the project consistent. Other forms probably deserve a look too.

To verify, the project should build cleanly. The form should open and look the same: same control positions and sizes, and tab order 3, 4, 5 for the cancel, generate and get-file buttons. Each button, the help link, loading and key presses should still fire their existing handlers. It's also worth checking that the form still opens in the designer and that saving it there doesn't reshuffle anything unexpectedly.